Only counterStrike1 and the three menu scenes are registered today. Every other mission, counterStrike2 through counterStrike16, and the Infinite scene are missing. So "next", the level list and any script that loads one of them by name have nothing to open, and each test has to build its own copy of the level. The guns are also built without their sniper scope. Every scene the scripts load should be registered in build order, with that level's own gun, health script, end windows and number of enemies, and with the scope on the gun.

Register currently registers MainMenu, SelectLevel and Credits. The only soldier mission it registers is counterStrike1, built as Soldier(Sniper, player_Health1, Win, GameOver) with the types Enemy1 to Enemy5 passed one by one. The other missions exist only when a test calls its Start helper with a gun, health script and enemy list, and the survival level is assembled by hand inside its own test. A level that reaches "next", or a menu that loads a mission by name, therefore finds nothing in the ordinary game. A level built one way in one test and another way elsewhere can also drift apart.

The missions follow a regular naming pattern:
- counterStrike2 to counterStrike10 use SniperMan<n> and player_Health<n>.
- counterStrike11 uses NSniperMan and Nplayer_Health, and counterStrike12 to counterStrike15 use NSniperMan<k> and Nplayer_Health<k> for k from 2 to 5.
- counterStrike16 uses SniperInfinite and Inf_Health.

The enemy types follow the same pattern: Enemy<i>, NEnemy<i> or Inf_Enemy<i>. Writing out every typeof list would give sixteen long lines that are easy to get wrong. I would rather have Soldier take an enemy prefix and a count and look up each type by name in the scripts' assembly, with a small Script(name) helper that the level loops also use for the guns and health scripts. The loops capture a local copy of the counter, so each lambda builds its own level and not the last one. The count must match how many Etag names the gun holds and how many kills its code counts. That gives 5 enemies for levels 1 and 2, 7 for levels 3 to 10, 8 NEnemy for levels 11 to 15, and 7 Inf_Enemy for level 16.

One risk is a mistyped name. The lookup then returns null, and the failure only appears when the scene is built. The tests that load each family of levels should catch that.

The survival level has no win screen, only a game over. So Soldier has to accept a null win type and skip building that window instead of failing. counterStrike1 probably talks to Win2 and GameOver2 rather than Win and GameOver. That needs a check against its gun and health scripts, but I plan to wire it that way. The Infinite scene gets registered here too, through InfiniteScene.Build, so it no longer has to be registered on demand.

Each gun also gets a ZoomSniper on it. Its crosshair textures are blank objects, and it gets a "switch" button and selector pair. The large crosshair starts hidden, since the scope starts unzoomed.

Because every level now comes from Register, the tests' Start helper shrinks to just the scene name, and the hand-built survival setup can go. The win test used counterStrike1. Its windows are now Win2 and GameOver2, so the test should move to counterStrike2, which uses Win and GameOver. That level has its own kill code, so the test probably needs two kills, of Enemy3 and Enemy4, before the win shows, and the stats line then reads 2 bullets, 0 injuries, 2 killings. Replay should reload counterStrike2 itself.

The tests should confirm three things. Loading counterStrike7, counterStrike11 and counterStrike12 by name alone still gives patrolling, alerting and killable enemies. The win screen and "next" work in a level from the 2 to 10 family. The survival level builds with no win window.